In approval requests, the operation name built for a command is still requested with a format that includes the target's class and name. The action name formats are being reworked across the product. This description should follow the new object-type wording, and it must stay the same for plain text and XML.

Right now, this block asks the command's action for its operation name with ADM_ACTIONNAMEFORMAT_INCLUDECLASS_INCLUDENAME. It calls GetOperationNameXml when formatForXml is set and GetOperationName otherwise, and any exception goes to the surrounding catch. Other callers of GetOperationName are moving to the reworked ADM_ACTIONNAMEFORMAT_ENUM values, mostly NONE or CAPITALIZED. Unless this site moves too, it keeps the old class-and-name style, and it may not build if that member is retired, which still needs a check against the enum.

I switch both branches to ADM_ACTIONNAMEFORMAT_OBJECTTYPE so the XML and plain-text paths agree. NONE, which other sites use, would drop the object-type wording this request text probably relies on. The try/catch fallback stays as it is. A test should build an approval request for a command with an action and target object. It should check that both the XML and plain outputs carry the object-type form, and that a throwing action still reaches the catch path.